When the dimensioning routines go over a frame's openings, one bad single opening stops the rest. An example is one whose header and sheeting point lists are both empty. The failure ends the loop, and every later opening and frame gets no dimensions at all. Separately, finding the frame's start and end beams crashes when any frame has no left or right side segment. I want a failing opening to skip only that opening, and frames missing a side segment to be ignored when the extreme beams are chosen.

In this file, each frame opening is split with GetSingleFrameOpenings(false), and a dimension is built for each single opening. An exception from any step, such as a First() call on an empty sorted list, currently propagates to whatever handler sits above the loop, so one broken opening cancels all remaining work. The sibling routine CretateDimensionsBottomTopOpeningsSheeting has the same shape and the same problem. Its summary and its comment at the First() call say the outer handler stops all further frames. That file has to change in step, including the doc text.

I will wrap the body of the per-single-opening foreach in a try with an empty catch. That gives the narrowest scope that still isolates one opening. Fixing each throwing call one at a time would miss cases I haven't found. Catching at the frame level would still drop that frame's other openings. Exceptions outside this loop still end the whole run as before, and the documentation should say that. One trade-off: the failures are silent. A dimension can be half-created in the document when the exception hits, and I should probably check whether that leaves stray elements.

In the start/end beam lookup, SideSegments.Find returns null when a frame has no segment on that side. SelectMany then calls GetAllBeams on null and throws. Filtering out nulls first is enough. If every entry is null, FirstOrDefault simply yields null beams, and callers probably need a look to see that they cope with that. I'll update the comment there as well. Tests should check two things: that a frame set with one degenerate opening still dimensions the others, and that a frame missing a side segment gives the extreme beam from the remaining frames.